The API client in GallaRia.Services still offers a login call that posts credentials to login.php. The app no longer needs to sign in that way, so the leftover method should go. The client should expose only the calls the app actually makes.

Right now `LoginAsync` is a one-line wrapper that sends a POST to "login.php" with a `LoginRequest` built from email and password, and expects a `LoginResponse`. It sits between `RegisterAsync` and `GetPublicConfigAsync`, and both of those stay exactly as they are. As far as I can tell no current flow goes through this method. Keeping it only suggests a login path that the app doesn't support. I'd rather delete it than mark it obsolete, because an obsolete member is easy to start calling again, and the compiler only warns about callers of an obsolete method by default.

Before deleting it I need to search for callers, including test doubles or fakes that stub `LoginAsync`. Once it is gone, the build will point out any caller I missed. I also need to check whether `LoginRequest` and `LoginResponse` are used anywhere else. If they aren't, they are probably dead too and can go in a follow-up. No behaviour test is needed beyond the project building and the existing register and public-config tests still passing.